The null checks on the decoration-part reference in the tall-house state's finish and move handling wrap both sides in explicit Object casts. This is noisy and hard to read. The checks should read plainly, with exactly the same behaviour when the part is missing or destroyed.

In OnFinished, and in the handler that snaps the character back to m_EntryPos, m_Decoparts is compared to null only after both operands are cast to Object. The first check also requires m_Param to be non-null before calling m_Decoparts.Finish with m_Param.useMask. The second guards the reset of the house's scale, rotation and door. The casts add clutter, and at a glance they hide what the condition actually tests.

I want to drop the casts and compare m_Decoparts to null directly. This keeps its meaning only if the field's declared type is probably a subclass of the engine's Object. In that case overload resolution still picks that Object's equality operator, so a destroyed-but-not-collected part still counts as null. I need to confirm the declared type. If it were an interface or a plain class, removing the cast would change destroyed-object handling, and I would keep the cast. The m_Param check and both bodies stay as they are. A test should pin down that a destroyed decoration part skips Finish and the reset in both paths.